When a domino tile is played on one side of the table, the "FichaJugada" state change is decided by counting tiles on the opposite side. The left-side placement should check the left chain and the right-side placement the right chain, so the played-tile state fires at the right time.

In the two placement branches of DominoManager, after the new tile is parented under the object named by "positionParent", the code calls parent.cambiarEstado("FichaJugada") only when a count is greater than zero. The branch near the first block checks _fichasDerecha, while the following branch checks _fichasIzquierda. These appear to be crossed: each branch probably handles one side's chain, yet it tests the other side's list. The result is that the state change depends on whether the opposite end already has tiles, not on the end being played. That is wrong for the first tile placed on a side and whenever one side is empty.

The fix is to swap the two list references so each branch checks its own side. I won't restructure the branches or merge them into a shared helper, because the rest of their logic looks parallel and the bug is only the crossed names. I still need to confirm which branch belongs to which side, probably from the "positionParent" value or an enclosing condition, and whether each list is updated before or after this check. A test should play a tile on one side while the other side is empty and confirm that "FichaJugada" follows only that side's count.